The exam question form still declares several fields that nothing reads any more: a command object, a spare DataTable and a handful of counters and ids. They make the form's real state harder to follow. Remove them so only meaningful state remains, without changing behaviour.

The exam form in TypingSpeed.ExamModule has collected fields that look like leftovers. These are cmd (an OleDbCommand), idqu, n, i, lablid, and a DataTable named "Emp" held in table. The fields that actually drive the screen are documented alongside them: qunno tracks the current question from 1 to 25, lablidis picks the label that takecolor() greens, and the three language strings hold the question text. The dead fields sit between these and hide which state matters. lablid, a string "1", is easy to confuse with lablidis.

I plan to delete those declarations outright rather than mark them obsolete. Each one is private to the form, so nothing outside can rely on it. Before deleting, I still need to search the whole form, including its other partial parts, for any read or write, and confirm the build compiles. The rest of the data state stays in place: con, da, dt and ds. The same cleanup is also happening in the letter practice and result forms. There is no behaviour to test beyond a clean build and running through a quick exam.